Several local variables in the recalibration and coordinate-system view models have opaque names like `images0`, `cs1`, `co`, `arr` and `optimized`. These make the disposal, retention and reset logic hard to follow and review. They should get descriptive names, with behavior left exactly as it is.

In the detection-image loader of `RecalibCompositeAdjustmentVmBase`, the list returned by `GetCameraImagesAsync` is held in a `using` variable called `images0`. If `ImageCanvas` exists, the images go to `UpdateImages`. Otherwise the list is retained, any previous `_detectionImagesTmp` is disposed, and the list is stored there. The trailing zero suggests a second image variable that does not exist. It makes the retain-before-dispose ownership handoff read like something indexed. Renaming it to `images` states what it holds. The coordinate-system view models have the same problem: `cs1`, `co`, `arr` and `optimized` become `coordinateSystems`, `coordinateSystem` and `resultCalibrations`.

This is a pure rename. Every use within each scope has to change together, or the build breaks. I also need to check that none of the new names shadows a field or an outer local. The `Retain` call, the `using` dispose, the null-coalescing throw and the `SetFromDto` reset loops all keep their current order. No new test is needed. The existing tests for canvas-less image loading and coordinate-system resets should still pass unchanged.